Floor plans created in the Modeling gallery are not listed when the user leaves Modeling (for example to the Showroom) and returns. The gallery should list plans made earlier in the session, such as "FloorPlan1", so work is not lost from view.

The existing test opens Modeling, shows the gallery, switches to the Showroom and checks that the login control appears. It never creates a plan and never comes back to the gallery, so nothing checks whether the gallery keeps its contents between visits. The gallery probably rebuilds its list from state that is lost or reset when Modeling is left. I still need to look at where the gallery builds its entries and fix it so the list comes from state that lasts for the whole session.

The test should make the sequence concrete: click Button_New on the first visit, go to the Showroom, return through Modeling/Button_Modeling, show Canvas/Gallery again, and then assert that a Text_ImageNum entry reads "FloorPlan1". The existing checks for Button_New and the login window stay. The expected text matches the name the first new plan gets. I should confirm that naming in the code that creates plans.